The test methods in the gameplay suite, and the home and services suites, all begin with a running "JobNN_" number, from Job01 through Job30. That prefix carries no meaning for anyone reading a test report or the code. It ties each test to a numbering scheme that has nothing to do with what the test checks, and it makes renaming or reordering awkward. Please give the tests names that describe only the behaviour they check, so failures read clearly. No test bodies or assertions should change.

Each test method in the gameplay test class is named with a "JobNN_" prefix followed by a descriptive part. Examples are Job11_LevelStart_SpawnsTerrainDestinationAndTruckAndShowsTheBanner and Job22_FrameCap_IsThirtyFramesASecond. The home tests use Job01 to Job10, gameplay uses Job11 to Job22, and services uses Job23 to Job30. The descriptive part after the prefix already says what each test asserts. The number adds nothing except an ordering across three files, and that ordering is meaningless to xUnit, which does not run facts in name order in any way worth relying on.

The reason for the change is readability and upkeep. In a test runner or a failure log, "Job13_Crash_..." makes the reader mentally strip the prefix. Whatever the numbers once meant, nobody reading the tests can tell. If someone adds a test between two existing ones, they must either break the sequence or renumber everything, which makes a noisy change for no benefit. Dropping the prefix leaves names like Crash_OpensTheFailedPopupAndStopsTheTruck. These read well and follow the Area_Behaviour convention the suffixes already use.

I considered keeping some grouping signal, for example by prefixing with the class area ("Gameplay_..."). The class names GameplayTests, HomeTests and ServicesTests already provide that grouping in every runner, so it would be redundant. Another option is to keep the numbers and use xUnit trait attributes or DisplayName for readability. That only hides the problem and leaves the awkward identifiers in the source. A plain rename is the smallest honest fix.

The bodies stay exactly as they are: the Touch, Tap, Host.Frame and Host.Run calls and every assertion remain unchanged. Only the method identifiers change, so behaviour under test is unaffected. I need to make sure the stripped names do not collide. Within gameplay they are all distinct: LevelStart, Arrival, Crash, Retry, InGamePanels, InGameSoundToggle, PauseMenu, Parking, DrivingInput, EngineSound, Minimap, FrameCap. Home has HomeSoundToggle and gameplay has InGameSoundToggle, so the sound tests stay apart even if someone filters by name across classes.

The same rename has to happen in the home and services test classes for consistency. Otherwise three fifths of the suite keeps the prefix and the gap in numbering looks like a bug. I should also search the project for any references to the old names. These could be filters in a test script, a CI configuration that runs particular tests by fully qualified name, or notes pointing to "Job14". I'm not aware of any, but that needs a look before I consider the rename complete.

No new test is needed, since nothing about runtime behaviour changes. What matters is that the full suite still discovers the same number of facts across the three classes and that all of them pass as before. A quick check is to list discovered tests before and after and confirm the count matches and no name still starts with "Job".